On the mail settings screen of the server configuration tool, the port label from the earlier section loses its M_046 caption. It shows the M_054 text meant for the incoming mail server's port field. Each section's port label should show its own caption so the form reads correctly.

While captions are loaded, lblPortNo gets its text from M_046 further up. In the incoming mail block it is then assigned again from M_054, and a comment there admits the second assignment replaces the first. The result is that the first port label ends up with the incoming-server caption. The incoming server's own port label, lblPortNumber, is probably never given M_054 text at all, so it keeps whatever the designer set. The cause is simply the wrong control name in the incoming mail block.

I could drop the M_046 assignment instead, but that would leave the outgoing port label showing the incoming caption. The right fix is to point the M_054 line at lblPortNumber and remove the stale comment. I still need to confirm that lblPortNumber exists on the form and sits next to the incoming server field. A check should confirm that lblPortNo shows M_046 and lblPortNumber shows M_054 after loading.